The car-selector targeting code, including the forward-then-closest selector, uses opaque local names like carEntity1, carEntity2, carEntity3, num1, num2 and num3. That makes it hard to see which variable holds the nearest car ahead and which holds the nearest car overall. Please rename the locals so their purpose is obvious, without changing any targeting behaviour. These selectors drive bot aiming and are hard to review or debug as written.

In FindCarTarget, the loop skips the owner car, offscreen cars, and cars that share the owner's group. For every other car it takes the x-offset relative to the owner. It tracks two candidates. The first is the car with the smallest positive offset, strictly ahead. The second is the car with the smallest absolute offset, meaning the nearest car in either direction. It returns the car ahead if there is one, otherwise the closest car. The logic is fine, but with carEntity1, carEntity2, num1 and num2 a reader has to trace the comparisons just to learn which is which. I'll rename them to carAhead, closestCar, closestAhead, closestDistance, with distanceAhead for the offset and carEntity for the loop variable.

This is a pure rename. The comparisons stay exactly as they are: strict greater than 0.0, strict less-than against the running best, and Mathf.Abs for the overall distance. Both accumulators keep their float.MaxValue start, and the null-coalescing return is unchanged. I'm not tempted to merge the two tracking passes or pull out a shared helper, because that would risk a behaviour change in a readability pass.

I want the sibling selectors (ForwardCarSelector, FirstCarSelector, DroneTargetCarSelector) and the distance helpers in BotConditions to use the same vocabulary, so I'll rename their locals consistently too. Existing selector tests, if any, should pass untouched. Useful cases to pin down: a car ahead always wins over a nearer car behind, and with nothing ahead the nearest car behind is chosen.